The test class contains a fact, TheReaderSkipsSentencesWithoutAFixAndTheirGSensorLines, that writes a hand-built sentence file and calls the GPS reader through interop, marshalling a native struct into managed memory. It is the only test in the class that depends on the native reader and on exact marshalling layout, and it makes the suite fragile. I want it out of the class, and the now-unused namespace imports cleaned up, so the remaining track tests stay self-contained.

The class holds track tests that work on managed objects, such as GetPoint and ClearPoint on a track, plus one fact that is different in kind. It writes sentences.bin into Clips.Dir containing RMC sentences with A and V status and GSENSOR lines. It then allocates unmanaged memory sized to ES_GR_GPSInfos, calls GPSReaderWrapper.ES_GR_GetGPSInfos, and asserts on the count, latitude, speed, G-sensor y, longitude, and x values of the marshalled struct. That test depends on the native library loading and on the struct layout matching exactly, which the other tests do not. I am removing the whole fact rather than trying to stub the wrapper, because the wrapper is a direct native call and the class offers nothing to fake it with.

Once the fact is gone, System is no longer needed for IntPtr, and System.Text is no longer needed for Encoding.ASCII, so I drop both imports. I keep System.IO and System.Runtime.InteropServices; other code in the file may still use them, so I should check that before pruning further. Nothing else needs to change. The remaining track assertions stay as they are, and the class should still compile and run on its own. If the reader's handling of sentences without a fix still needs coverage, it probably belongs in a separate interop-focused test elsewhere.